The evaluation prompt shown while the ProjectExplorer for AutoCAD Civil 3D plugin has no valid licence is built with a leftover placeholder value rather than the product's real evaluation value. It should use the real value, so the evaluation prompt behaves as it should for shipped builds.

Today the plugin loops as long as LicenseManager.CurrentAuthenticatedLicense is null or its Status is not AuthenticatedLicenseStatus.Valid. On each pass it creates a RegistryEvaluationMonitor and hands it to an EvaluationDialog titled "ProjectExplorer for AutoCAD Civil 3D". The monitor is constructed with the literal "EVALUATION_MONITOR_PASSWORD". That literal is clearly a placeholder that was never filled in, so the monitor is not set up with the value this product is meant to use.

I will replace the placeholder with the product's actual value, inline at the same call. I could move it into a shared constant or a configuration setting, but the surrounding code passes literals directly, and this is the minimal fix. Any other place that constructs RegistryEvaluationMonitor for this product probably needs the same value, so I still need to check for those. A test should confirm that the dialog still opens while no valid licence exists, and that the Exit and Continue results take their existing paths unchanged.